Two things in the built scenes are wrong. On the title screen's achievements board, all three category highlights (High, Grea, Exce) show at once, when only the current one should. In the game, new pens dropped as the score climbs do not inherit the raised speed: each one starts from the original slow speed. Both should behave as in the real game.

Today the scene builder creates the pen as a prefab through Host.Prefab, and Hand2 clones every new pen from it. The speed increase that follows the score is applied to the template object, but a prefab is not a live scene object. Its references into the scene, and the changes made to it at runtime, probably do not carry over the way they do with a scene instance, so each clone comes out at the base speed. I will make the template an ordinary scene sprite, as the original game does. It sits at 150, 40, clear of every box, so it never collides with anything or gets counted. A comment will explain why it is deliberately live. I still need to check that Hand2 and Pen do not treat the template itself as an active falling pen.

On the board, Grea and Exce should start inactive, leaving only High visible. The tests should pin down two things. First, after the score steps up to 10 and the first clone is gone, the next Pen(Clone) has speed 0.45. Second, on opening the title, High is active and neither Grea nor Exce is.